Luftenstein, the mini game behind the hub's arcade cabinet, is empty. Its start room, hall and end room have doors and an exit, but no soldiers, pilots, barrels, ammo or machine gun, and nothing stops the player walking straight to the exit. The rooms should be populated the way the game expects: soldiers and pilots hunting the LuftMan, barrels, ammo and one machine gun in set places, and an exit door that only opens once every pilot is gone. Without this the mini game cannot be won or lost.

Right now `Room` takes a name, a position, an exit flag and the wall sides for its doors. It builds a LevelNode with an 8 x 4 x 8 trigger box and a LuftDoor, or a LuftDoorExitNode in the end room, in each wall plug. The Luftenstein scene builder lays out LuftStart, LuftHall and LuftEnd, moves LuftExit into the end room, finds the LuftMan's vp_FPController and activates `go`. There is no spawn marker anywhere, no spawn manager, and no door blocking the exit, so nothing stands in the rooms.

The game already has a LuftSpawnManager that works from "pSpawn" markers and a list of spawnables with a name, object, min, max and spawner list. So I don't need to script placement myself. I need to give the rooms markers named "pSpawn" plus the kind of thing that may stand there, and give the manager its templates. I'm adding a `markers` string array to `Room` before the `params` sides. Each marker is a child placed alternately on the left and right side walls (x at -3 or 3), a metre up, and stepping forward 2 units per pair from z -3. The hall's seven markers then run from -3 to 3, inside the 8-unit room. The index suffix keeps marker names unique when a kind repeats, as "Soldier" and "Pilot" do in the hall. The start and end rooms each get a barrel and an ammo marker.

The templates live in a "LuftSpawnables" prefab holder. Soldier and pilot come from the existing builders and are reparented and set active inside it. The barrel gets a box collider, a HealthHandler with 10 health, an Animator and a LuftBarrel with its explosion clip. The ammo box has a child "Pickup" with a sphere collider and a LuftCurrentAmmoPickUp, whose `ammo` is the AudioSource that component probably requires. The machine gun gets its reach collider centred 1.3 up, because the manager sets it 0.8 below floor level. The manager itself goes under the LuftMan's transform so it wakes with him, since soldiers and pilots take him as their target when they start. It is meant to remove itself and the markers after placing. The ranges are soldier 2–3, pilot 2–3, barrel 2–4, ammo 2–3, and gun exactly 1. How the manager handles a max above the number of matching markers still needs a look.

Some things have to change elsewhere. The manager puts barrels and pickups at a fixed height, so LuftAt moves up to y 1000 to put the floor where that height expects. I also assign `nodes.spawner`. The end room gets an exit door from `ExitDoor`, parented there with world position kept and driven by `SetPieces.Movement` to slide 3 units up. The intent is that it only opens when pressed with every pilot gone, which relies on the exit door controller's pilot count.

I'm choosing this over hand-placing instances in each room. The markers plus manager give the game's own randomised counts and keep the cleanup behaviour, and the pilot count the HUD and exit door read comes from what the manager actually spawned.

A test should enter through the cabinet and check five things once the manager has run. There should be 2–3 soldiers. LuftExitDoorController.currentSolCount should equal the live pilots and the HUD's two-digit counter. Barrels should sit at y 1000.775. There should be ammo and exactly one machine gun pickup. The markers and the manager should be gone. Then the test puts the LuftMan among the soldiers and checks the loss path: health "000", the exit losing, the player back afterwards, and luftCompleted still false.